Two bugs in the shift-model tree. First, copying a shift model fails when one of its shifts has no holiday list assigned, so such models cannot be duplicated. Second, opening the "new" context menu repeatedly makes a single click on a menu item fire its action several times. Copying should work for every model, and each click should act exactly once.

When the shift model is copied, the loop over the source model's Shift rows hands row.HolidayList straight to AddShiftRow. HolidayList is a nullable column. For a typed DataSet, reading the property on a DBNull value probably throws a StrongTypingException, and that aborts the copy. I can't just skip the property, because AddShiftRow needs a Guid there. So when IsHolidayListNull() is true I pass System.Guid.Empty as a placeholder. Then I keep the returned row as newShift and call SetHolidayListNull() on it, so the copy stays null instead of quietly holding an empty Guid. Rows that do have a holiday list keep their value as before.

In the menu-building code, newMnuItem_Click is probably attached again each time the menu is rebuilt for an item that is reused. That would make the handlers pile up. Removing the handler before the IsCopy/mayCopy branch means only one stays attached. Removing a handler that was never added does nothing, so this is harmless on the first pass. Tests should cover two things: copying a model with a null-holiday shift keeps that field null in the copy, and opening the menu several times still runs one action per click.